The gameplay tests for loading a campaign level and a puzzle level only check the score text. They never check that the starting machine matches the level's layout. A loader regression that builds the wrong balls around the centre could pass unnoticed. The tests should assert the machine's starting ball colours.

Loading campaign 1-1 currently checks only that ScoreText reads "Story 1-1", then moves on to the tutorial. Loading puzzle 1-15 checks "Puzzle 1-15" and then the colour of the incoming ball. The puzzle test's comment already says there are two reds by the centre, but nothing asserts it. So if the level file were read wrongly, or the machine started from some default layout, these tests would probably still pass.

I'll add one assertion right after each load. It takes the colours from Machine(), sorts them and compares them with the expected multiset. Sorting keeps the check independent of placement order, since only the composition matters here. For 1-1 I expect two reds, two blues and the black centre. For 1-15 I expect two reds and the black centre. The expected arrays are written in sorted order, which only holds if Red sorts before Blue and Blue before Black in the BallType enum; I still need to look at its declaration.